Some stock items should always need a deposit before they can be invoiced or ordered. This applies to items in certain groups, certain types or certain brands. Today the only deposit settings are global ones: a minimum invoice deposit and a flag that enables it for everything. There is no way to say "items of this brand need a 50% deposit."

We want to set up deposit-required rules per group, type or brand in the codes table, each with a percentage. For a given item, the system should tell whether a deposit is needed and which percentage applies.

The parameter helpers next to this spot cover deposits only globally. GetMinimumInvoiceDepositAllEnable reads a flag, and GetMinimumInvoiceDeposit reads the first Parameter row. Nothing looks at the item itself. I don't want a new table, so I'll reuse the Codes table. Rows get CodeType 'DepositRequired'. LinkGroup says which attribute the rule matches (GROUP, TYPE or BRAND). Code1 holds the value, and CodeNo1 holds the percentage. Brand has no column of its own on Inventory; I'm taking it to be InventoryCategory. That mapping should be confirmed against how the screens label that field.

The helper loads the item's InventoryGroup, InventoryType and InventoryCategory once. It then walks the active DepositRequired rows. The LinkGroup index maps straight onto the selected columns, so the code stays small. A rule is skipped if:
- its LinkGroup is unknown,
- its value doesn't match the item's field (trimmed, case-insensitive), or
- its percentage doesn't parse with the invariant culture.

When several rules apply, the highest percentage wins. That is the conservative choice. Perc is a ref parameter and stays untouched when nothing matches, so callers keep their default. An unknown or blank part number returns false, and so does an empty or null item field against a non-blank Code1.

Callers still need checking. The invoice and sales order save paths would probably call this alongside the global minimum deposit, and a codes maintenance screen needs a DepositRequired type. Tests should cover a single brand match, two overlapping rules returning the maximum, inactive rows being ignored, an unparsable CodeNo1 being skipped, and mixed-case or padded values still matching.